Several punctuation keys in the engine's input layer never register under Unity. OemPlus, OemQuestion and OemQuotes are tied to the shifted characters (plus, question mark, double quote) rather than to the physical keys. The keypad Decimal key is folded onto the main period key, so it cannot be told apart from OemPeriod. Each of these keys should map to the physical key Unity actually reports, so that bindings on them work and keypad decimal input can be distinguished.

The switch that turns a PixInputKey into a Unity KeyCode maps OemPlus to KeyCode.Plus, OemQuestion to KeyCode.Question and OemQuotes to KeyCode.DoubleQuote. Those KeyCodes name the shifted characters. The physical keys are reported as Equals, Slash and Quote, so a binding on these Oem names probably never fires. Decimal goes to KeyCode.Period, which is also what OemPeriod uses. The comment on that case says so: both names give one native key, and the keypad period can never be detected on its own.

I want to keep these names meaning physical keys, because that is how the neighbouring cases already work. OemSemicolon maps to Semicolon, OemMinus to Minus, and the arithmetic keys map to their Keypad codes. So the fix is to change the targets: Decimal to KeypadPeriod, OemPlus to Equals with a comment on why, OemQuestion to Slash, and OemQuotes to Quote. I will drop the comments that describe the old targets. Any code that maps KeyCodes back to PixInputKey, or that relied on Decimal and OemPeriod sharing a key, still needs a look. A test should check each of the four names against its new KeyCode, and check that Decimal and OemPeriod no longer resolve to the same code.